On the MyWorkDay task page, if the string resource manager is missing from the session, or anything else in page load throws, the page comes back blank. The error is swallowed silently and the task list never appears. The page should survive a missing resource manager. On any other load failure it should show the error and still list the day's tasks.

Right now `SetInterfaceStrings` reads `Session["StringResourceManager"]` and calls `GetString` on it right away. `Page_Load` also uses `m_StrResMgr` for the go-to-date tooltip and the activity header before it calls `LoadSettings`. When the session entry is absent, probably after a session expiry, those calls throw a null reference. The bare catch in `Page_Load` then eats the exception. `CompleteAppt` and `LoadTasks` never run, and nothing tells the user or a developer what went wrong.

I'll have `SetInterfaceStrings` return early when the manager is null, and wrap the two label assignments in `Page_Load` in a null check, so the labels just stay unlocalized. I'll change the catch to take the exception, write its message to the response, and call `LoadTasks` again. That way a failed completion toggle in `CompleteAppt` still shows the day's list. One risk: if `LoadTasks` itself is the thing that threw, the second call throws again, this time outside any handler, so that case still needs a look.

A test should load the page with no resource manager in session and expect tasks to render. It should also make `CompleteAppt` fail and expect both the error text and the task list.